In the mine-spawning loop of PowerDownMineField, a local variable called `transform` hides the component's own `transform` property. This makes the code confusing to read and easy to break, since a later edit could touch the wrong object. The local should get a clear name and the behaviour should stay exactly the same. This matches the cleanup going on in other scripts.

Right now the loop gets a pooled "Mine" object at `point` and stores its Transform in a local named `transform`. It then reads the Rigidbody2D from it, sets a velocity from a random angle within 90 degrees of `masterRot` (speed (15..19) * 20), and tilts `eulerAngles.z` by the unsigned Vector3.Angle between up and the velocity. Every use of `transform` inside the loop means the mine, not the power-down itself. The name only shadows the MonoBehaviour property. I'll rename the local to `mine`, which says what it is, and leave the logic alone. I'm not going to drop the local and chain calls, because the transform is used three times.

The risk is missing one reference. The Rigidbody2D lookup, the eulerAngles read and the eulerAngles write all have to move to `mine`. If any of them kept `transform`, it would silently act on the power-down's own transform. There's no new behaviour to test. A quick check is that spawned mines still get their velocity and tilt, and that the power-down's own rotation doesn't change.